Our test fixtures seed rows by calling a raw-SQL helper on FieldData, the same helper that builds domain records such as masters and employees. Mixing a generic "run this statement against the test database" facility with field-data builders makes the helpers confusing to find and reuse. Raw SQL execution should live with the database test plumbing under a `Database.Sql` name, and every test that seeds rows this way should call it there. Test behaviour should not change.

Right now the day start/end report test seeds connect_daystartend_info by calling FieldData.Sql with a format string and positional values: farid's three track entries on 3 May, fatima's one, and a 4 May entry for farid that falls outside the queried range. FieldData also provides Employee and Masters, which build domain records. Sql is different. It executes any statement with parameters, so it belongs next to whatever owns the test database connection, not among the field-data builders.

I am moving the helper and calling it as Database.Sql with the same signature: a format string followed by params values, DBNull.Value included. That keeps every call site a pure rename, with the same arguments in the same order. I am not wrapping the inserts in typed builders per table. That would be a much larger change, and the ad-hoc SQL keeps each test's seed data readable in place.

The rename touches every test that calls FieldData.Sql: the crop show, meeting and campaign, daily tracker, and seeds allocation tests, plus this one. FieldData.Employee and FieldData.Masters stay where they are. I need to confirm that Database is reachable from the PRINETOR.Tests namespace and that no FieldData.Sql caller is left behind, or the build will fail.

No new test is needed. The existing assertions already pin the result: the report for 3 May returns Farid three times and then Fatima. If the moved helper bound parameters differently, for example DateTime or decimal values, those assertions would catch it.